There is no test covering what happens when a user with 5200 steps today taps the note button on a history row. In that case, the coin gain popup and the 5000-step walk reward popup should appear and be closed, in that order, before the Note scene opens with today's step count. The wallet should show the expected total. Without a test, a change in ordering or credit can go unnoticed.

The existing tests in this class open a run with a step count and then drive the UI with commands such as tap, call and wait. They check screen text and server store state. No test yet checks the path from the history list's ToNoteButton into the Note scene. On that path the reward popups should come first and the note scene parameter should carry today's steps. I want a test that opens with 5200 steps and taps the button. It should then check View_GainCoinPopup for the coin gain. I compute the gain from the store instead of hard-coding it: I sum coin_count over step_days for user 1001 and subtract 80, which needs System.Linq for Sum. Next it closes the popup and checks View_WalkRewardPopup for the 5000-step reward text.

The wallet should then hold 2500 plus the gain plus 300. I'm inferring these figures from the fixture, so they probably need confirming against the seed data. After the last close, I assert that Note.ToNoteSceneParam carries a NoteParamStepCount with step 5200. The Note scene isn't in the test build, so the test checks the output for the "not in the build" message instead of expecting a loaded scene. That still shows the transition was attempted after both popups. This test should pin down the ordering of the popups and the coins credited.